In the function-node expansion code, the loop variable that walks each combination of candidate parameter nodes is named `matrix`. The nodes are function arguments, not matrices, so the name misleads anyone reading or maintaining the overload-selection logic. The variable should be renamed so it says what it holds, with no change in behaviour.

Inside the expansion, `parameterMeter.Current` yields one candidate `IASTNode` per parameter position. The code runs over it twice. The first loop collects each node's `SyntaxEntity.ResultType` into `operandTypes` to build the new `SyntaxEntity`. The second loop moves `fnode.Leaves` forward in step and appends each candidate to `fn.Leaves`, using the original leaf's `SourceStartPosition` and `NodeSourceLength`. Both loops call the element `matrix`, which has nothing to do with what these nodes are. The surrounding comments already call them parameters and candidates for the operand list. The code itself never states what "matrix" refers to.

I'm renaming the variable to `argument` in both loops and leaving everything else alone. Both loops are self-contained `foreach` scopes, so the new name can't collide with `fn`, `fnode`, `operands`, or `n`. The leaf-count alignment that the comment depends on stays exactly as it is. I'm not restructuring the two passes into one, because this is a naming fix only. Nothing changes at runtime, so the existing tests that cover overload expansion should still pass unmodified. No new test is needed.